The order editor's total fields carry explicit decimal casts on values that are probably already decimal. The casts add noise and make readers wonder whether a conversion really happens. The totals should read cleanly, and the displayed values must stay exactly the same.

Today the net price and the total including VAT are filled by passing `(Decimal)m_Order.Lines.TotalNetPrice()` and `(Decimal)m_Order.Lines.TotalOrder()` to `Math.Round` without a mode. That rounds to a whole unit with banker's rounding. The same kind of redundant cast also shows up in the transaction data string and in the remote-order weight conversions, so I am cleaning them up together. Before I drop the cast, I need to confirm that both total methods return decimal. If either returned double, `Math.Round` would silently switch to its double overload. The string output and midpoint behaviour could then drift from what the comment promises.

I am not adding a `MidpointRounding` argument, because that would change behaviour and this is only a cleanup. A test should pin the displayed totals: 2.5 shows as "2" and 3.5 shows as "4", for both the net and the VAT-inclusive fields.